For double angles with zero spacing and the legs set to the optional-reverse back-to-back arrangement, the slenderness limit currently treats the flange as the non-rigid touching segment instead of the web. The web should be treated as non-rigid, as in the plain back-to-back case, so that limits come out right.

At present, when the angle spacing s is zero, the code forces lRigid to eNonRigid for the web if LegsBackToBack is eLegsBackToBack. For eLegsBackToBackOptionalReverse it does the same for the flange. The comment says the segment forced non-rigid should be the one that is back to back. For the optional-reverse layout that is probably still the web, so the flange branch relaxes the wrong element and leaves the web rigid. I will make the optional-reverse check test eWeb as well. I will not remap segments for that layout elsewhere, because that would affect every other check that reads Location.

Both arms then test the same Location, and the condition could be merged. I keep the two cases apart so each layout stays easy to read. Nonzero spacing and other LegsBackToBack values are not affected. The segment enum is gaining alternate names; eT1 is another name for eWeb, so callers using it reach the same branch. Tests should cover zero-spacing optional-reverse: the web becomes non-rigid and the flange keeps its input rigidity. Nonzero spacing should be unchanged.